Choosing "report a problem" should open the feedback dialog, but the dialog service and what it depends on are not wired into the container, so nothing handles the request. The form, the already-sent warning, the success screen, screenshot attachments and the sending path all need to resolve. That way a user can file a bug report and get a confirmation.

The common dialog provider reaches for UserFeedbackService through IUserFeedbackService. That service activates either the problem form or the already-sent warning in BugReportContainerViewModel, depending on what IHelpDeskService says. Right now neither the service nor the screens it conducts are registered in this view-model module, so resolving the dialog fails. The bug report manager and help desk service that send the report are also unregistered. I'm registering them as singletons next to FeedbackErrorViewModel and AppDeprecatedViewModel. There are two ScreenshotAttachmentViewModel types, one under BugReport.Attachments and one under UserFeedback. Both need registering by full name so neither shadows the other.

UserFeedbackService is also becoming the handler for ShowFeedbackModal and ShowFeedbackModalMessage. For that I give it the flag set (null, false, true, false) that the other handler-style registrations in these modules use, rather than a bare Add. The old message only works once the service is built, so a single shared instance matters. The help desk repository goes into the infrastructure module, since the app's IPC server also hosts its send-result callback. A test should resolve IUserFeedbackService from the built container. It should also check that a ShowFeedbackModal request opens the dialog with the right first screen.